The damage panel's code is hard to read and review. Its locals are called num, num2, num3, flag, flag2, attrDm2, array and array2. The completion callbacks are invoked with an odd named argument, arg0. The attribute array is copied into throwaway locals just to loop over it. Anyone changing how damage is split across Strength, Endurance and Dexterity must first work out what each variable means. I want the panel's Set and value-changed logic to say what it does through its names and plain loops. Player-visible behaviour must not change at all.

Set takes the required damage, looks up the Str, End and Dex attributes on the character, and binds each to one of the three healthAttributes controls. The apply handler negates each control's Adjustment, because adjustments are negative for damage. It calls ApplyInjury when the result is positive and logs an error if any result is negative. It then calls whenDone with true. Cancel calls whenDone with false. OnDmgValueChanged sums the negated adjustments and compares the total with requiredDamage. That comparison drives BlockFurtherDecrease, the two background objects and the apply button's interactable state, and the total drives the remaining-damage label. It also counts how many attributes would be at zero or below, which picks the "Dead" or "Unconscious" description.

The logic is sound, but the names hide it. num means Strength damage in one place and total placed damage in another. num2 is both Endurance damage and a count of zeroed attributes. flag, flag2 and flag3 are unrelated booleans. attrDm, attrDm2 and attrDm3 only mean anything if you remember the order of the FindAttribute calls. Nothing is broken; the need is that the intent should be readable without tracing each value.

I'll rename by meaning. The attributes become strDm, endDm and dexDm. The per-attribute amounts become strDamage, endDamage and dexDamage. The running total becomes placedDamage. The equality check becomes isDamagePlaced, the two positivity checks become strAboveZero and endAboveZero, and the count becomes zeroAttributes. I'll drop the local copies array and array2 and iterate healthAttributes directly. The indexed loop and the foreach read the same elements as before, since nothing in either loop reassigns the field. I'll also call whenDone(true) and whenDone(false) positionally. arg0 is just the UnityAction<bool> parameter name, so this is the same call.

I'm deliberately not restructuring further. Collapsing the three apply blocks into a loop over the controls, or replacing the ternary count with a Count over the array, would be tidier. But it risks subtle changes, such as the order of ApplyInjury calls or which control maps to which attribute. It would also mix a rename with a logic rewrite in one review. Keeping the three explicit blocks means each renamed line maps one-to-one onto the old one.

Semantics to preserve: the delegate still captures the three attribute locals and healthAttributes by closure, exactly as now. The Mathf.Min check over the three damages still runs after the injuries are applied, with the same strict less-than-zero condition and the same message. RemoveAllListeners still runs before each AddListener, so repeated Set calls don't stack handlers. The zero count still uses <= 0 for Dex and the negations of > 0 for Str and End. It still compares against 3 and 2 in the same order. OnDmgValueChanged is still called at the end of Set. I'll keep the existing comments, since they still describe the code accurately. Nothing outside these two methods needs to change, because all the renamed identifiers are locals.

A test should pin down that behaviour is identical. Give each control a known negative Adjustment and press apply. The matching attribute's ApplyInjury should receive the right positive amount, it should not be called when the amount is zero, and whenDone should get true. Cancel should give false. After a value change, the label should show requiredDamage minus placed damage. The apply button and ready background should be active only when placed damage equals requiredDamage exactly. The description should read "Dead" when all three adjusted values are at or below zero, and "Unconscious" when two are.